The store trade screen's code is cluttered with casts that say nothing: it casts itself to its own class to name its own methods, casts itself to a component to reach its own game object, and casts null to a Unity object before every check on the achievements manager. This makes the trading, Facebook-sending and tofu-sending logic harder to read and review, and it does not match the cleaner style other scripts already use. The wanted outcome is the same code without these redundant casts, with exactly the same runtime behaviour.

In `Awake`, the delegates for `TradeButton`, `FacebookButton`, `PurchaseJujusCounter` and the `Show` callback on `storeItem` are built from `((Store_Item_Trade)this).Trade` and similar, and `storeItem` is found through `((UnityEngine.Component)this).gameObject`. The class already is a `MonoBehaviour`, so `this` is a `Store_Item_Trade` and a component. These casts do nothing, and plain method groups such as `Trade`, `SendToFacebook`, `SetTradeAmount` and `Show`, plus plain `gameObject`, produce the same delegates and the same lookup. Because the methods are `virtual`, the cast never affected which override runs.

The other pattern is `AchievementsManager.instance != (UnityEngine.Object)null`, which appears in the trade path around the 100-parts achievement, in the Facebook post, in the tofu-sent achievement block, and before `UpdateLeaderboardScore`. The care point is Unity's overloaded equality, which also treats a destroyed object as null. As long as the static type of `instance` derives from `UnityEngine.Object`, and it probably is a component, comparing with a plain `null` still binds to `UnityEngine.Object`'s `!=`. A destroyed manager is still skipped. I want to confirm that declared type before dropping the cast. If it were an interface or a plain class, the meaning would change. I'm leaving the conditions around these checks as they are: the `>= 100` threshold, the `tofu > 0` guard and the check on `TotalTofuSent`.

I'm not adding helper methods or wrapping the manager access in a property, even though the repeated null check suggests one. That would widen the change beyond removing casts and make it harder to see that behaviour is unchanged. The same cleanup belongs in the sibling store scripts (`Store_Item_Landing`, `Store_Item_Button`, `Store_Item_Bonus`, `Store_Jujubees_Selection`, `Store_Popup_Button`) and in the fade lookups in the level buttons, where `(FadeInOut)` on a generic `GetComponent<FadeInOut>()` is redundant. I'm doing all of them together so the style stays consistent.

Nothing here should change what the screen does. A check should confirm that the buttons and counter still call the right handlers after `Awake`. It should also confirm that `Show` is still registered on the `Store_Item_Base` of the same game object. Finally, with the achievements manager absent or destroyed, trading and sending should skip the achievement, Facebook and leaderboard calls just as they did before.